Two Keno draws that are equal but hold separate winning-number arrays can produce different hash codes. Because of that, lookups in dictionaries and hash sets miss draws that should match. Equal draws should hash the same so that hash-based collections treat them consistently.

Right now GetHashCode passes WinningNumbers straight into HashCode.Combine along with the scalar fields. An array's default hash is based on reference, so two draws with identical numbers in separate arrays hash differently. The existing comment already admits this. Equals is presumably comparing the arrays by content, which means the equality/hash contract is broken. RoundedDrawDateTime stays out of the hash, as before.

HashCode.Combine has no overload that takes a sequence, so I'll build a HashCode instance instead. I add the combined scalar hash to it first, then add each winning number in order, which keeps order significant. I still need to check that Equals also treats the arrays as ordered. A null array has to be tolerated, so I skip the loop in that case. A test should create two draws with equal fields and distinct but identical arrays and assert that their hashes match and that a HashSet finds one draw using the other. It should also cover null WinningNumbers.